Several rendering and image-loading defects need fixing. Tagged instances never get style state, so their style settings cannot be held and the getters only ever return defaults. Text rotated 180° ignores any transform already on the graphics, so it lands in the wrong place. Very short image byte arrays throw before the header check can reject them. Images loaded from bytes can fail later when they are drawn or saved.

The State property builds a StyleState lazily, but only when tag is null. For tagged instances it returns null, so every getter falls back to its default and stored styling is lost. I don't see a reason for tagged instances to be special here, so I'll create the state whenever it is missing and update the doc comment to match. I still need to look at the setters, because they probably assumed State could be null. In the 180° text case, the code saves gr.Transform and then assigns the rotation matrix directly. That throws away any existing scaling or offset. Calling gr.MultiplyTransform combines the rotation with the current transform instead, and the saved transform is still restored afterwards.

In LoadImage, data[0] and data[1] are read before the check for data.Length >= 80, so an empty array, or a one-byte array starting with 0x15, throws IndexOutOfRange. I'll move the length test first so it short-circuits. The MemoryStream is also disposed right after Image.FromStream. GDI+ requires the stream to stay open for the whole life of the image, so I'll stop disposing it and add a comment explaining why. Tests should cover these cases: a tagged instance keeps a style value that was set; a 0- or 1-byte array does not throw; and a loaded image can still be drawn or saved afterwards. Rotated text drawn under a translated graphics transform should also land at the offset position.